The AI move scoring ranks cells the unit cannot reach this turn above cells it can reach now. A weakened infantry unit with a city in reach heads for a distant one instead. Cells reachable this turn should always outrank cells that take longer.

Today, when the path has more than one step and `CanBeReachedInOneTurn` holds, the cell scores 100 minus the unit's energy, so a unit at 40 energy scores 60. The other branch scores remaining movement plus 200, and its comment calls that above anything the one-turn branch can give. That ordering is backwards. Whenever both kinds of cell exist, the far target wins, which is why the AI walks away from a city it could reach this turn.

I'll add 200 to the one-turn score and leave the distant branch alone. For a cell that can't be reached this turn, remaining movement is below zero, so that branch stays under 200. The near branch stays at or above 200 as long as energy is at most 100; I should confirm energy can't exceed that. Missing energy still orders cells within the near band. Both comments must be rewritten to match. The test should build a blue city in reach at (30, 25) and a far one at (23, 25), cut the infantry's energy by 60, run the AI, and check that the unit ends inactive on (30, 25).